The UI tests can press a button by name but cannot tell whether a user could actually reach it, because another pane may be covering it. The tests need to ask which control a click at a given screen point lands on, so layering bugs such as a hidden Fold button or a buried second screen get caught.

The test driver already has helpers for clicking, pumping messages and comparing frames with Differ. Clicking probably reaches the named control directly, so a test passes even when that control sits under another view. That is exactly the failure in the unfolded dual layout, where the main image covers the second screen's Unfold panel, and after PW-to-B switches, where a pane can stay in front. I want a hit test that follows WinForms z-order. I would rather not use a Win32 window-from-point call, because it depends on what is really on the desktop, and test forms may be off-screen or overlapped by other windows.

So I walk down from a parent. At each level I turn the screen point into client coordinates and call GetChildAtPoint with GetChildAtPointSkip.Invisible, which returns the topmost visible child there. I recurse until no child is found and then return that control. A hidden Fold button does not count, but a disabled control that covers the point still does, which is the behaviour I want. If the point lies outside every child, the parent itself comes back. The tests should check that the Fold button's centre resolves to Fold itself while unfolded. They should also check that in bladder freeze, a point low on the second view resolves to something that view contains.